The sound and music buttons in the settings panel do nothing when clicked. Players cannot turn sound or music off, and any choice they make should also survive a relaunch. The buttons should flip the audio, swap to the opposite button, and remember the choice.

The settings panel opened by RankingClick shows Soundoff while sound is on and Soundon while it is off, and the same for Musicoff and Musicon. GameManager has no handlers for these buttons, so clicking them does nothing. Start already reads the "sound" and "music" prefs (0 on, 1 off) and uses them to set mycameraAS.enabled and to activate or deactivate BgAudio's object. So each click handler only needs to write the same pref, apply it the way Start does, and swap which button is active. I'm reusing the prefs Start already reads so that a relaunch restores the setting without any new startup logic.

The test switches sound off from the settings panel. It checks that the camera's AudioSource is disabled and that the buttons have swapped. It then marks the tutorial as finished, so the relaunch skips the tutorial, and relaunches. After the relaunch it checks that audio is still off and that the settings panel now offers Soundon. The music buttons follow the same pattern.